The helical pile support form still reads and writes its layer sections through a `Sections` collection on the pile objects. The analysis routines are moving to `MOD_Helical.Helical_Pile` and to reading each pile's sections from `Li`. So the form and the analysis code would no longer agree on where a pile's section list lives, and the form would not compile against the new pile model.

The form should read and write the same section list that the analysis uses. Grid edits, the side plot, tamper flags and pile-type switching should all behave as they do today.

The form touches the pile's section list in several places. The section picture box paint handler checks the list's count before drawing, then passes the list to `addLandIndex` and to `DrawSidePlotNH` or `DrawSidePlotStoneC`. The pile-type switch clamps each `Lsection`'s `NonHelicalIndex` to the size of `CountryLookup.NonHelicalSections` or `StoneColumnSections`. `updateFormToPile` clears the list, rebuilds it row by row from the grid and hands it to `updateLi`. The dialog-close handler walks `HelixStart`'s list to reset `IsTampered` on sections whose type pairing does not allow tampering. The tamper checkbox handler writes `IsTampered` and `PreviousSection` into `HelixEnd`'s list by `e.RowIndex`. Every one of these goes through a member called `Sections`.

The cause is the pile model. The analysis routines are moving to take `MOD_Helical.Helical_Pile` where they take `CodeTables.PileModel` today, and to iterate `Li`. Those routines include `CalculatePileWeightOnStressPoints`, `CalculatePcapOnStressPoints` and the design shear routines. `HelixStart` and `HelixEnd` are probably declared as that same pile type, or are moving to it. Either way, `Sections` will not be the collection the analysis reads. Even if both names resolved, the form would be filling a list that the stress-point code never consults.

I could add a `Sections` alias property on the pile class that forwards to `Li`. That would leave the form untouched, but it would keep two names for one list and hide which one the analysis depends on. Renaming the uses in the form to `Li` is mechanical and keeps one vocabulary across the codebase. Each access maps one to one, so no logic moves.

I want to be careful that only the member name changes. The conditions, the `GetInt(...)` offsets and bounds, and which object each block touches (`HelixStart` in the close handler, `HelixEnd` elsewhere) all stay exactly as they are. I am not trying to reinterpret what those index expressions evaluate to in this change. The calls themselves (`Clear`, `Add`, `Count` and the indexed reads and writes) should behave the same on `Li`, assuming it is a list of `Lsection`. I will confirm that `updateLi`, `addLandIndex` and the `DrawSidePlot*` helpers accept whatever type `Li` is. If any of them is declared against the old model's collection type, it needs the same update.

Other code still needs a look. Any other form, module or serializer that reads a pile's `Sections` must move to `Li`, or it will either fail to compile or silently work on a different list. The designer-side partial class of this form and methods like `AdjustForEmptyLI`, `InitiateDataGrid` and `UpdateDataGridsFromPileType` probably touch the list too and should be searched. Saved project files that stored the list under the old name might need checking, depending on how persistence is done.

A test should pin down the round trip. Fill the grid with a few rows, including one with the tamper box ticked, run `updateFormToPile`, and check that `HelixEnd.Li` has one entry per valid row with the right `NonHelicalIndex`, `IsTampered` and `PreviousSection`. A second check: switch the pile type to a lookup with fewer sections and confirm every entry in `Li` is clamped. Finally, confirm the paint path draws the side plot when `Li` is non-empty and falls back to `DrawEmpty` otherwise.